The fixed-asset Liquidation form ignores its own Load, Activated and KeyDown events. On opening, it does not build its transaction, entry and stamp objects or apply decimal settings. The one-time tab priming on first activation never happens, and Ctrl-key shortcuts do nothing. The form should initialise, cycle its tabs once and respond to keyboard shortcuts, as intended. The New Asset form has the same fault.

In FA_frmLiquidation, Me_Load, Me_Activated and Me_KeyDown have the right signatures but carry no Handles clause, so nothing connects them to the form's events. Me_Load should create _Trans, _Entry and _Stamp from TransID, set nudOrglRate.DecimalPlaces from _AP.DecRate, and unlock cmbiData when _AP.IsDualBook is false. None of that runs. The same goes for the first-activation tab selection guarded by _ControlCreated and for the Ctrl-key Select Case. FA_frmNewAsset has the identical defect in the same three handlers, so I'll fix both the same way.

I could wire the handlers with AddHandler in the constructor, but VB's Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown is the idiom these handlers are written for and keeps the wiring next to each method. One thing still needs a look: whether the designer file or a constructor already adds any of these with AddHandler. If so, a handler would fire twice. For Me_Activated the _ControlCreated check limits the damage, but Me_Load would rebuild its objects. I should also check that KeyPreview is set, or Me_KeyDown will not see keys pressed in child controls. A test should open the form and confirm _Trans is set and the decimal places are applied. It should confirm the tab cycling happens only on the first activation, and that a Ctrl shortcut reaches Me_KeyDown once.